The comPurchaseReport interop library does not build. Its other files, its wrapper and the programs that use it refer to members and types that it does not declare: the connection string, user, position and employee properties, the event interface and the coclass interface. I want it to compile so those callers can use the component again.

Right now `_comPurchaseReport1` and `comPurchaseReport1Class` are ordinary declarations in this file. Callers expect things they do not provide: the `OLEConnectionString`, `UserID`, `PositionID` and `EmployeeID` properties, the `__comPurchaseReport1_Event` interface with its add/remove pairs for Click, DblClick, the key events and the mouse events, and the `comPurchaseReport1` coclass interface. The class already names `__comPurchaseReport1_Event` and `comPurchaseReport1` in its base list, so it probably cannot compile until they exist.

I'd rather not push everything into this already large file. I'm making both the interface and the class `partial`, so a companion file can declare the missing properties and the extern event methods next to them. The GUID, DispIds and attributes stay as they are. The event handler delegate types probably still need checking elsewhere. The test that matters is whether the project and the wrapper build cleanly.